Two tests each set up their own hook on Unity's log to collect exceptions logged while a scenario runs. The copies have drifted: the PBEM pass test misses failures in tween callbacks, which DOTween only logs as a warning. The check should be shared so every test catches the same failures.

The bomber test in BattleTests builds a list, hooks Application.logMessageReceived with a callback, runs the aerial bombing scenario inside try/finally, unhooks, and asserts the list is empty. The callback records LogType.Exception messages and also warnings that start with "DOTween: tween killed", because DOTween kills a tween whose callback throws and only logs a warning. The J47 test in NewGameTests has its own copy, which checks only LogType.Exception. A throwing tween callback would pass that test unnoticed. That drift is what copying the hook leads to.

I'll move the capture into one protected static helper on GameTest. It takes an Action, does the hook, try/finally and unhook, and returns the collected messages, keeping the DOTween filter. Each test then asserts that the result is empty. The try/finally still has to unhook the handler even when the action throws, so one test can't leak it into the next. J47 wraps its loop in a lambda and still collects its passed phases inside it. Its exception assertion now runs before its phase-list assertion, so a test should show it now fails on a tween-kill warning.